The launcher's main window code has picked up clutter that makes it harder to read and maintain. Types already in scope are written out with full namespaces. A string is interpolated with nothing to interpolate. A value is wrapped in interpolation just to pass it on. The play-button state logic ends in a conditional branch that reads as if some state could be left unset. I want this tidied so the intent is obvious. Nothing the user sees should change: the same messages, the same shutdown when the game executable is missing, and the same button captions.

Right now `CheckingRust` and the launch path build the executable path with `System.IO.Path.Combine`, while `File.Exists` sits right beside it unqualified. The dialogs and shutdown go through `System.Windows.MessageBox` and `System.Windows.Application`. The update routine shows `$"Файл загружен успешно..."` with no placeholders and calls `KillProcess($"{launcherName}")`, which only copies a string. None of this changes behaviour; it is noise. The fix is to drop the qualifiers, the needless `$`, and the wrapper around `launcherName`. The companion converter and manifest helpers get the same kind of treatment: a pattern-matched `value is bool isVisible` and direct returns of the deserialized dictionaries.

Shortening the names carries real risk. In a WPF project `Path` can clash with `System.Windows.Shapes.Path`. `MessageBox` and `Application` can clash with the WinForms types if that assembly is referenced. The long names were probably written to dodge exactly that. So I still need to check the file's using directives and add aliases if the short names come out ambiguous. The compiler will tell me, but I want the calls to resolve to the same types as before, not just compile.

In `UpdatePlayButtonState`, the not-running branch sets "ОБНОВИТЬ" under some condition and otherwise sets "ИГРАТЬ" only `else if (IsUpdated)`. Turning that into a plain `else` is equivalent only if the earlier condition covers every not-updated case. I believe it is probably a check on `!IsUpdated`, but I need to confirm that before relying on it. If it is something narrower, the plain `else` would show "ИГРАТЬ" where `GameState` used to stay unchanged. A test should pin the caption for running, not-updated and updated states. It should also check that a missing `RustClient.exe` still shows the error and shuts the app down.